While a ping runs, the in-progress indicator turns off almost at once, before the send even starts. It should stay on until the ping finishes, whether it succeeds or fails, so users can tell a ping is still under way.

Right now the ping routine sets Attempt to true inside the Task.Run body. Then the first statement in the try clears it, before the response is reset and the command is sent. The comment even says it is true only until the send begins. So anything bound to Attempt, probably a busy indicator or a disabled button, flips off immediately and shows nothing useful during the actual round trip. I want Attempt to cover the whole send and wait.

The obvious alternative is to clear Attempt at the end of the try and again in the catch. But any exit path I miss would leave the flag stuck on, so a finally block is the cleaner fit. The catch already sets PingResultMessage and sends an alert, and those stay as they are. I also want to update the comment so it describes the new meaning.

I should check whether other files rely on Attempt. The callers probably need a look to make sure nothing assumed the old short-lived behaviour.

A test should check three things. Attempt is true while the command is pending. It becomes false after a successful response. It also becomes false when the send throws.